When the expenses list page appears before a saved session has finished restoring, the authentication check races a very short timer, which makes the logic confusing and fragile. The page should simply wait for the restore to finish, so that a restored session loads the list on that same appearance.

Right now, when `_authService.IsAuthenticated` is false, the page starts `InitializeAsync` and races it against a 50 ms `Task.Delay` with `Task.WhenAny`. If the timer wins, it awaits `initTask` anyway. Either way the code ends up waiting for initialization before it re-checks `IsAuthenticated`. So the timeout does nothing except add a timer allocation and a misleading "Very short timeout" comment. Someone reading it could assume the page gives up after 50 ms, or "fix" it later by removing the fallback await. That would make a slow restore leave the list empty.

I'll drop the race and await `initTask` directly, and rewrite the comment to say why we wait. The follow-up check that stops when still unauthenticated stays as it is. One edge case: if `InitializeAsync` hangs, appearance hangs too. That was already true, since the old code awaited it unconditionally. A test should simulate a restore slower than the old timer and check that the list loads once it completes.